Three faults in the background poster. AI-generated pins are posted with the wrong link field, so the pin does not point where the user set it. Auto-posted uploaded images lose the template description that the manual "pin now" path includes. Boards already unfollowed keep being picked for unfollowing again. Posting and unfollowing from the worker should behave like the manual paths.

When the worker posts an AI pin, it passes pin.RedirectLink to _pinterest.PostImage. The pin pages make the same call, and I am moving every call site to pin.Link so they agree. For hard-drive images the worker sends image.Description without the auto-post template's description. PinNowImage joins the two, so I do the same here: the image's text, then autoPost.Description, trimmed. If the joined text is over 500 characters I fall back to the template description alone rather than cutting it mid-word. An empty image description just trims down to the template text.

Unfollowing currently calls UpdateFollowBoard on success and changes nothing else. The comment says GetBoardToUnfollow takes rows that are posted and hidden, so the same board probably qualifies again on the next run. Clearing IsHide on success takes it out of that set. I leave it alone on failure. Tests should check that the Link value reaches PostImage, cover the joined description at both sides of the 500 limit, and confirm that an unfollowed board is not returned again.